In the send path, the fallback logic that sends files either as file links or as message attachments is hard to follow. A local flag is called usedPlugin, although it really records whether the files went out as file links. Two WCF helper instances are named only helper1 and helper2. Readers misread when the attachment fallback runs. The names should say what each thing means so the control flow is clear at a glance, with no change in behaviour. Several other files get the same clean-up of vague local names.

When filesToSend is not empty, the code first tries file links, but only if CurrentSettings.CanUseFileLinks is set. It creates a WcfHelper through ClassFactory and calls CreateFileLinkSession. After that call returns, it sets usedPlugin to true. Any exception lands in the catch and leaves the flag false. A second block then uploads attachments through another WcfHelper, with a fresh SessionId and the zip. It does this only when the flag is false, EnableOnlyPrivateMessageWithPlugin is off and EnableSendMessages is on. The name usedPlugin hides this. It sounds like a statement about the plugin in general, and it collides with the EnableOnlyPrivateMessageWithPlugin setting in the same condition. That collision makes the condition read like a double reference to plugins.

I'm renaming the flag to sentAsFileLinks, and the helpers to fileLinkHelper and attachmentHelper. The existing comment names the flag, so I'll update it to match. I'm not restructuring the two try blocks or pulling them into methods. That would widen a clean-up that should stay purely cosmetic, and it would risk changing how exceptions are swallowed. The setting EnableOnlyPrivateMessageWithPlugin keeps its name, because it belongs to the settings type and renaming it would reach further than these locals.

The edge case to respect is ordering. The flag must still be set only after the using block around CreateFileLinkSession completes, so a throw during the call or the dispose still falls through to attachments. Tests should pin that down. CanUseFileLinks on with a successful call should mean no attachment upload. A throwing file-link call with messages enabled should trigger UploadAttachments. EnableOnlyPrivateMessageWithPlugin set should suppress the fallback.